Two names in the Arma 3 module are misleading. On Linux, the server process's stdout and stderr are routed through a handler whose name says it only processes RCON output. Also, the installation check stores a file path in a variable named as if it were a directory. Rename both so they say what they hold and do, with no change in behaviour.

Right now `ProcessRconOutput` turns a string into a `ConsoleEntry`, and it has two callers. One is `Rcon_DataReceived`, for BattlEye packet bodies. The other is the Linux branch, where `OutputDataReceived` and `ErrorDataReceived` on `ApplicationProcess` are wired to the same method. So the method handles any output from the server, RCON or not, and the name gets that wrong. I'm renaming it to `ProcessServerOutput` and updating all three call sites. I'm keeping one handler rather than splitting it into an RCON variant and a process variant, because the logic is identical. Two copies would only drift apart. In `IsGameServerInstalled`, the variable `appdir` is passed to `File.Exists` and built from `ServerAppPath[module.os]`, so it is a file path. Calling it `appPath` makes that clear, and the log message text stays the same.

The method is private, so nothing outside this class should reference it. I'll still search the project to rule out reflection or string references. There is no functional change to test. What matters is that the code compiles and that console entries still appear, both from RCON and from Linux process output.